Message interceptors are told the direction of travel through several overlapping values, and each transport picks a different one for the same event. An interceptor written for one transport may miss the receive step on another. I want every transport to report send and receive the same way.

Right now the SQS receiver calls Interceptor.InterceptAsync with SimpleMessageAction.Receive. The storage receiver uses ReceiveFromQueue, SNS uses BeforeSend, and the compression interceptor checks for Compress. The enum is being narrowed to one send value and one receive value, Send and Received, so SQS has to pass Received. One interceptor matches Received exactly to call ReceiveMessageHandler, so a stale value there would quietly skip inbound handling. The compression interceptor decompresses on anything that is not Compress, which hid the mismatch.

This file imports both Amazon.SQS.Model and Zalritro.PSM.Core.Interfaces. The core interfaces probably now define, or will define, their own DeleteMessageRequest, which makes the bare name ambiguous. I'll alias it to the core type, but I still need to check that each Amazon-side use in this file is fully qualified. A test should confirm that an SQS receive hands Received to the interceptor and that a compressed message round-trips through SQS.